Today a test fixture's teardown releases the owned dialogs but leaves every form open until the process ends. The next fixture then starts amid leftover windows from the previous one. At the end of each fixture, all open forms should be closed, while the shared UI thread stays running for the next fixture.

Right now Stop only calls Release. That makes dialogs owned by the open forms ownerless, but the forms themselves stay alive and the UI thread keeps serving them. So every fixture inherits the windows of earlier ones. I want Stop to dispose them. Release still has to run first, because its comment warns that Mono's finalizer of an owned form lays out its disposed owner. The disposal must happen on the UI thread, so I route it through Dialogs.Run.

I take a snapshot of Application.OpenForms with ToList before the loop, since disposing a form changes that collection. I call Dispose rather than Close. Main's pages may show "主页面不能关闭！" when closed, and that would probably block or leave the form open. Each Dispose sits in its own try/catch so one failing form does not stop the rest. A test should check that Application.OpenForms is empty after Stop and that a following fixture can still start forms.